In GetUpdateSystemFirmware, the base board update is told the wrong outcomes of the earlier steps. When the Eload update runs, its result overwrites the PPS result, so a failed PPS update is hidden if the Eload update then succeeds. The other status sent to the base board step is always true and never reflects a failure. The base board update should receive the real PPS and Eload outcomes separately, so it can react correctly when either one fails.

The method runs the updates in order: PPS, then Eload, then the base board, and the base board step gets two status flags. Today the Eload call writes its return value into C2G2PPSUpdateStatus, the same variable that holds the PPS result. A PPS failure followed by a successful Eload update therefore reaches UpdateBaseBoardFW as a success. The first argument is the local Status, which is set to true at the top and never changed, so it carries no information.

The simplest fix the code points to is to give Eload its own flag, C2G2EloadUpdateStatus, defaulting to true like the PPS flag, and store UpdateEloadFW's result there. Then I pass it as the first argument in place of Status and drop Status, since nothing else uses it. Putting both results into a single combined variable would lose the difference between the two. Keeping the default of true means an update the user declines, or one that is not needed, does not count as a failure, which matches how the PPS flag already behaves. I still need to check inside UpdateBaseBoardFW that its first parameter is really meant to be the Eload result, because the current caller never passes anything meaningful there and the order of the arguments matters.

A test should cover these cases. If PPS fails and Eload succeeds, the base board step must see the PPS failure. If Eload fails, its failure must show up in the first argument. If the user declines Eload, that argument stays true.